When the evConvertYear handler runs and flag attribute 667 is set, the amount in source 666 lands in target 654. Target 654 is already filled by flag 646. So a second year's amount overwrites or collides with another slot, and its own target never gets the value. Each pair should write into its own intended target so converted amounts end up where they belong.

The handler is a long run of ExprIf blocks. Each checks a flag attribute. If the flag is set, it copies the source attribute into a target and then clears the source; otherwise it runs the shared Cache.c1.ea18 no-op list. The comment says most pairs follow flag n, source n-1, target n+8. For flag 667 that gives source 666 and target 675. The code instead assigns attrs[654], the same target that flag 646 uses. The comment even lists this as a deliberate exception, but nothing suggests 654 should receive two different sources. It looks like a copy slip from the 646 block.

I'll change the target for the 667 pair to attrs[675]. The copy-before-clear order stays as it is. I'll also drop the 667 example from the comment and keep only the 167 → 155 exception, which I'm not touching. The 167 pair and any other exceptions still deserve a look to confirm they're intentional. A test should set flag 667 with a value in 666 and check three things: 675 receives the value, 666 is cleared, and 654 keeps whatever flag 646 put there.